The product database definitions for this device still refer to communication-object types and parameter-type extensions by names that the shared enumerations no longer appear to offer, such as Text, Bit4, Bit1, n2Bit1, Ta_PrimaryKey, Ta_ForeignKey, Ta_PozX4, FixValue and Label. These definitions need to be brought in line with the current vocabulary so the product data builds and describes each text, control and bit object, and each channel parameter, using types the rest of the tooling understands. Object numbers, names, priorities and flags must stay exactly as they are.

Each communication object in this file is built with named arguments. The arguments that matter here are priority 3, communicationFlagEnabled true, an objectNumber, a text name and an objectType. Most of the text objects use ObjectType.Text. This covers Text_Input1LSB through Text_Input4 and Text_Output1LSB through Text_Output16MSB. Two Text_Output entries on object 4 use ObjectType.Bit4. The Text_Input entries on object 0 use ObjectType.Bit1 in two places and ObjectType.n2Bit1 in one. Further down, the channel parameters Par_ControlId, Par_ParentId, Par_Position, the fixed binary block and Par_ChannelName each set ParameterTypeExtension after Initialize returns. The values they set are Ta_PrimaryKey, Ta_ForeignKey, Ta_PozX4, FixValue and Label.

The problem is the vocabulary, not the layout. The shared enumerations have probably been consolidated. The sibling definitions moving to the same style, with Bit1 becoming Bit, dpt5 becoming U8, Float2Byte becoming F16 and DPT_SceneControl becoming SceneControl, points that way. If so, the old member names here no longer resolve. I still need to confirm against the enum definitions which members exist now. My mapping is Text to Char14 for the fourteen-character text objects, Bit4 to Control4, and both Bit1 and n2Bit1 to Bit. For the extensions, none of the table-specific tags appear to have a direct counterpart, so each becomes ParameterTypeExtension.Other.

I could try to keep the old meaning alive somehow, for example by picking Page or ChannelID for the key fields the way another definition does for its parent and control ids. I am not doing that here. In that other file the parent id had a dedicated ParentId tag and the control id an Id tag, and those map cleanly. Ta_PrimaryKey, Ta_ForeignKey and Ta_PozX4 are different, table-oriented tags, and guessing a semantic equivalent would encode a meaning I cannot verify. Other is the honest choice until someone who owns the consumer side says otherwise. Changing only the enum values also keeps every other argument identical, which keeps the change easy to review.

The lossy mappings deserve care. The n2Bit1 name suggests something other than a plain single bit. Collapsing it to Bit alongside the two Bit1 entries removes any distinction, so I want to check whether the consuming tools ever treated it differently. The same goes for Control4: I am assuming it is the intended successor to Bit4 for the object-4 outputs. Duplicated entries, such as the paired Text_Output2 definitions on object 5, must be changed consistently so that the two variants do not diverge.

The comments next to the extension assignments still talk about Ta_ForeignKey pairing with Ta_PrimaryKey, FixValue marking the block as fixed, and Label marking the display name. After this change they describe values that are no longer set. I leave them for a follow-up so this change stays mechanical. Beyond this file, every other definition that references the retired members needs the same treatment. Some are already moving, and the rest of the project still needs a search for leftover references to old member names.

A test should build the application's objects and parameters and pin down a few cases. Text_Input1LSB and Text_Output16MSB report Char14. Both Text_Output object-4 entries report Control4. All three Text_Input object-0 entries report Bit. Par_ControlId, Par_ParentId, Par_Position, Par_ChannelName and the fixed block report ParameterTypeExtension.Other. It should also assert that object numbers, names and priority 3 are unchanged, to catch any accidental edit to the neighbouring arguments.